The test helpers find the activity waiting in wait_for_step by walking the stack trace, and that same lookup is copied into TeacherTests, Driver.Play and a hand-rolled timed-scanning test. Tests should share one way to ask which activity is waiting right now, and timed-scanning runs should go through the shared Play helper.

In TeacherTests, the timer callback builds a StackTrace, finds the frame named "wait_for_step", exits if there is none, and records the name of the method in the next frame as the waiting activity. Driver.Play does its own Any() check over the frames, and GroceryUnderTimedScanning copies all of Play just to switch to TIME_SCAN and press Enter only after picHand.Left moves. I'm moving the frame search into a Driver function, Waiting(), which returns that next frame's method name, or Nothing when no wait is in progress. TeacherTests then adds that name directly. Returning the name covers both uses, the presence check and the name record, so one helper is enough and I don't need a separate boolean one.

Play gains an optional timedSeconds argument. The grocery test then becomes a call to Play(11, 120, 0.3). The edge case is the same as before: the frame after wait_for_step has to be the activity Sub. The existing assertions should still pass unchanged. That includes TeacherTests' list of waited activities and the grocery csv line containing "Timed Scanning with a " & Str(0.3) & " second interval".